Callbacks that return error text, names or extension strings from the native library hand back pointers to static strings the library owns. Our bindings treat them as ordinary managed strings, which can crash or corrupt memory. Reading these strings must never free library memory.

Today ErrorCodeStringCb193, ErrorCodeStringCb194 and NameStringCb196 are declared as returning string. For a string return, the .NET marshaler copies the native char pointer and then frees it as if the caller owned it. That memory is static and owned by the library, so the free is invalid and can crash or corrupt the heap. The comment even says an unknown code may give a null pointer.

I am switching the return type to IntPtr rather than adding a return MarshalAs attribute, because no string marshaling mode leaves the buffer alone. Callers then read the text with Marshal.PtrToStringAnsi, which returns null for IntPtr.Zero, and never free it. The same pattern appears in other files: NameToString, GetExtensionStringCallback361 and 362, GetErrorString and GetStringByName. All of these change together, and every call site that expected a string needs a look. A test should check a known code and an unknown code, confirm nothing is freed, and confirm repeated calls keep returning the same stable text.